The version-info control in App.Splash is named IAppInfo, which reads as an interface but is really a UserControl. Its copyright-year property is misspelled CopyLight, and the revision field in AppInfo is called FlashVersion. These names mislead readers and subclassers. The wanted outcome is names that say what each thing is, with behavior unchanged.

AppInfo derives from App.Splash.IAppInfo, a partial class that extends System.Windows.Forms.UserControl. The "I" prefix makes it look like an interface. Because of that, AboutForm casts its argument to Control, and a comment warns about an InvalidCastException, even though the parameter type already guarantees the cast succeeds. The copyright-year property CopyLight is a misspelling, and its backing field c_CopyLight carries the same error. FlashVersion in AppInfo is a static int whose only job is to append " β" plus its value to Version when it is nonzero. The name hides that it is a revision number.

I'll rename the base class to AppInfoControl, the property to CopyrightYear, the backing field to copyrightYear, and FlashVersion to Revision. The logic stays the same. The setter still writes "Copyright (C) " plus the year, and the nonzero check still decides whether the beta suffix is added.

I'm renaming instead of turning IAppInfo into a real interface. Both hosts need a Control they can add to a panel, so an interface would still need a cast. With the rename, AboutForm can drop its cast and its comment, and SplashForm's constructor takes the new type. Any designer or resource code that still uses the old names probably needs a look too.

A test should check three things. Setting CopyrightYear updates the label text. Version stays "1.7.0" when Revision is zero. Both forms accept an AppInfo instance.